The rollback-failure handlers in this API infrastructure file name their caught exception `exrollbck`, a cramped abbreviation that is hard to read and search for. It also stands out next to the clearer names used elsewhere in the same namespace, which is being tidied in several files right now. I'd like these catch variables to carry a descriptive name, consistent everywhere they appear. Behaviour must not change: a rollback error is still logged at Info with the same "rollback Error" prefix, and the original exception is still reported or rethrown exactly as it is today.

Each catch block around a unit-of-work operation in this file follows the same pattern. It tries `UnitOfWork.RollbackTransaction()`, and if the rollback itself throws, it catches that secondary exception as `exrollbck` and writes it through `LoggerManager.GetLogger().Info` with the prefix "rollback Error". After that the outer handler goes its own way. One path sets `result.IsSuccessful = false` and fills `ErrorMessage` from `GetErrorMsg(ex)`. Another logs `ex.ToString()` at Error. Others log a CodeException and pass it on, or rethrow with a bare `throw`. The only thing wrong is the name: `exrollbck` is a hard-to-read abbreviation sitting next to `ex`, and a reader has to pause to tell which exception is which.

I'm renaming the variable to `rollbackException` in all six inner catches. This matches the wider naming cleanup going on in the namespace, such as `connDataKey`, `GetMessageManager` and `TakeRetainMin`. I'm keeping the change mechanical. I considered pulling the repeated try-rollback-catch-log sequence into a shared helper, since it is copied verbatim six times. That would change the shape of every handler, and it risks getting the order of rollback versus result assignment or rethrow wrong. It's a worthwhile follow-up, but not part of a rename. I'm also leaving the log level and message text alone, even though logging a rollback failure at Info is questionable. Changing it would alter behaviour, and this task rules that out.

The variable is local to each catch clause, so renaming it can't collide with or shadow `ex` in the enclosing handler, and nothing outside the block can refer to it. The bare `throw` statements still rethrow the outer exception with its stack trace, because they sit outside the inner try/catch. Renaming doesn't affect that.

No other code needs to change for this. A full build is the real check that every occurrence was caught. If tests exist, they should confirm that a failing rollback still produces an Info entry starting with "rollback Error". They should also confirm the outer exception still reaches the caller, either as an unsuccessful result with the original message or as a rethrow.